The tutorial dragging hand misbehaves in two ways. A hand meant to sit still at a given point appears at the world origin instead. And when an older hand window finishes hiding after a newer one has opened, the newer hand is no longer tracked. Both break tutorial steps.

Right now OnHideWindow unsubscribes from and clears the static currentWindow instead of the window that raised the event. If a new hand window has been shown while the previous one was still closing, currentWindow already points at the new one. The old window's hide then detaches the handler from the new window and nulls the reference. That leaves the old window still subscribed and the new one untracked, so it can probably no longer be hidden through this class. I will unsubscribe from obj, the window that is actually hiding, and clear currentWindow only when it is that same object. I am not simply skipping the cleanup, because the closing window must still drop its handler.

Separately, the Options(point, time) constructor sets DontMove but assigns Vector3.zero to StartPoint and EndPoint and ignores point. A stationary hand therefore jumps to the origin. Setting both points to point fixes that.

The window-side change that stops a closing window from starting a new cycle goes alongside this. Tests should pin down two things. First, overlapping show and hide keeps the newest window as current. Second, a point-only hand is placed at that point.